DisplayDevice objects are returned to callers, for example inside DeviceDisplayInfoResponse, but nothing defines how they are written out when crossing a serialization boundary. All of their state is held in private fields and set only through the constructor. The class needs an explicit wire shape with stable member names and order so that every value round-trips intact.

DisplayDevice holds its ten values in private fields: unit id, model, market segment, image and support URIs, serial, map storage location, expansion type, and the Gemini and update-text flags. They are assigned once in the constructor and never changed, so a serializer cannot rebuild the object through public setters. The surrounding request and response types are being moved to data contracts. DeviceDisplayInfoResponse already carries a list of DisplayDevice, so this class must follow or its contents will not serialize properly.

I am marking the class with DataContract and each private field with DataMember. The DataContractSerializer can then read and write the fields directly without a parameterless constructor or setters, and the immutability stays. I give each member an explicit Order from 0 to 9 and a Name without the m_ prefix, so the wire format stays stable even if a field is renamed. The sibling types follow the same convention. MarketSegment, MapStorageLocation and ExpansionType probably need to be serializable too, which still needs a look. A test should round-trip a fully populated DisplayDevice, including null URIs, and check that every property comes back equal.